The analysis chart control no longer builds. One `using` has the wrong letter case for the SciChart renderable-series namespace. Several other imports point at namespaces the file does not use. The default marker constant names a `Marker` value that the rest of the charting code no longer uses. The file should compile again and keep drawing round markers by default, so the analysis views can be built and used.

The file imports `SciChart.Charting.Visuals.Renderableseries`. The SciChart namespace is spelled `RenderableSeries`, so the import does not resolve. It also pulls in PlotModifiers, Resources, Management, the Controls factories, interfaces and value converters, the PlugIns UX contracts, and a `SeriesType` alias. Nothing here appears to need them, and some probably no longer resolve, though I still need to check each one against the project. `DefaultMarkerType` is set to `Marker.Ellipse`. The marker-shape factory now switches on `Marker.Circle`, `Triangle`, `Diamond` and `Square`, and `Circle` is the case that builds an `Ellipse` shape. So the default should be `Marker.Circle`. That keeps the same round marker instead of adding a new enum member or mapping the old name.

The fix is to correct the namespace casing, drop the dead imports, and point the default at `Circle`. Before removing the `SeriesType` alias I need to confirm nothing in the file uses the bare `SeriesType` name, because the alias settles which type that name means. Other uses of the old upper-case marker names still need a search across the project. The build is the main test. A small check should also confirm that the default marker passed to `CreateMarkerShape` comes back as an `Ellipse`.